Mob bookkeeping drifts from reality. When a spawn is asked for but no mob appears, for example because the mob's asset is still loading, failed to load, or the summon step fails, the mob's count still goes up. Spawn caps then fill with phantom mobs. Two light checks also misbehave. Bright light wraps around to a dark colour instead of staying bright. Light ranges that wrap past the top of the scale test the wrong side. The count for each mob type should match the mobs actually alive, and spawn light conditions should judge bright and wrapping ranges correctly.

The light conversion in MOBManagement takes block light plus sun colour weighted by sky light and multiplies by 16. It casts the result straight to byte with no cap. Strong block light plus full sky can go past 255, and the cast then gives a wrong, probably small, value, so a lit spot reads as dark. I'll cap each channel at 255 before the cast. DieAtNight has its own copy of this conversion with the same flaw, so it gets the same cap and its comment is updated to match.

The float InRange treats min greater than max as a range that wraps around. In that case a value belongs when it is at or above min, or at or below max. The current code checks value at or below min, or at or above max, which holds for every value when min is greater than max. I'll swap the two comparisons so the wrapped case accepts only the two outer ends instead of every value.

The spawn coroutine has several early exits. One is when the cached MOBPrefab has a null prefab. Others are when loading fails, when instantiating the summon effect returns null, after destroying the summon object, and in the last else branch. None of them undo mob.count, which is probably raised by the caller before the coroutine starts. The cached null prefab case is probably what happens when spawns are asked for while the first load is still running. Every one of these exits needs a decrement of mob.count right before its yield break. I'll keep each decrement at its own exit rather than restructuring the coroutine, so the normal path stays as it is.

A test should force several Goblin spawns at once near the player, let the game run for some frames, and assert that the Goblin count equals the number of live Goblin clones.